When the USB settings save cannot reach the background service, the failure escapes the save routine. The user gets no failure notice and the settings are not reloaded. The auto-scan toggle starts its save without awaiting it, so there the error is lost entirely. A save that fails to communicate should be reported and recovered from like any other failed save.

Right now the apply method awaits iUsbManager.SaveUsbSettingsAsync and branches on the returned flag. On true it logs the update. The else path probably shows the failure toast and reloads the settings. That path only runs for a clean false, though. A ServiceCommunicationException skips it completely. This matters most in the IsAutoOn setter, which fires Task.Run(ApplyAutoScanSettings) without awaiting, and the comment there admits that errors from the save are not observed. I want to wrap only the save call and catch ServiceCommunicationException specifically. In the catch I log the error and set flag to false, so the existing failure branch does the toast and reload. Adding a separate catch-all in the setter would duplicate that handling, and a broad catch would hide real bugs. The setter's comment should then say that the save handles its own failures. I should also check whether other save paths call the same method.

A test should stub the manager to throw ServiceCommunicationException. It should then check that the failure path runs, meaning the toast and the reload, and that nothing escapes the method. A second case should confirm a normal false result still behaves as before. Overlapping saves from rapid toggling are still possible, and this does not address that.